Holding Fire with the player's gun does nothing: no rounds are spent, nothing takes damage and the gun never reloads. Firing should shoot along the player's aim at the gun's fire rate and hurt whatever is hit, bots included. A battle-royale bot killed this way should count as the player's kill.

Today the player's WeaponInfo only holds stats and ammo and can be refilled at a crate. Nothing turns a held Fire button into shots, so no test can make a bot die from the player's gun. The plan is for WeaponInfo to fire a round along the camera's forward once per fireRate while firing, pass the damage to whatever receiver the hit collider has, and reload from a magazine when empty. For a BattleRoyal AI the damage carries playerInfo, so the kill should probably be credited to the player through the AI's existing death path. I still need to check that path.

In the battle test, I place a bot 5 units ahead along the camera's forward, hold Fire1 for two seconds, and then release it. The test pins down three things: the kill feed shows "Player" and then the bot's name, Player.Kill equals 1, and no exceptions are raised. The ray has to skip colliders on the player's own root, or the first shot could hit the player.